The exporter refers to workbook types, save and open flags, exception codes and warning codes under many names that don't match one another. One place says BIFF8 or XLSX, another Excel97/Excel2007, another Binary8/Binary5, and others X or SingleSheetEntity. It should use one consistent set throughout: ExcelWorkbookType None, BIFF and OOXML; NoFlagsSet for both flag sets; UseOOXMLFormat; IncorrectPassword; and FormulaEvaluationError. That way, type detection, password rethrows and formula warnings are all judged against the same values, and the code builds against the current enums.

In this file, the constructor builds the WorkbookWriter with ExcelWorkbookType.Undefined, since fileHandler is always null at that point. Reset clears saveFlags and openFlags to NoFlags. The detection routine maps a BIFF workbook to BIFF8, other recognised files to XLSX, and anything unrecognised to Undefined. Sibling partials of SpreadExcelExporter compare OpeningWorkbookType against yet other members, such as Excel2007, Excel97, X and SingleSheetEntity. The root problem is naming drift across the partial class, so I will move every use onto None, BIFF and OOXML and the matching flag, exception and warning names.

I am doing a straight rename rather than adding aliases or a translation layer, because there is nothing to preserve. The values should simply mean the same thing everywhere. Some renames collapse distinctions, though. Every check that used SingleSheetEntity, X or XmlSpreadsheet2003 becomes an OOXML check. So isOptimized, the sticky-style path and MakeBackgroundsTransparent will now fire for any OOXML load, and I need to confirm that is intended. The stream check in another partial now reports None instead of Binary5 for an unrecognised stream. One formula warning in a third partial moves from ExcelConverted to FormulaEvaluationError, so its code changes as well.

Some comments still mention Undefined or Binary5 and probably need updating so they don't mislead. Tests should check four things. A BIFF file should yield BIFF and an OOXML file should yield OOXML. An unrecognised file should yield None while the method returns false. Reset should leave both flag fields at NoFlagsSet. I also want a test that a wrong password still surfaces as IncorrectPassword rather than the wrapped OpenFileError2 message.